The tutorial info code no longer builds against the shared enums, which now use different member names. In the screen-type mapping, the player detail screen and the club name editing screen go by new names. Other tutorial files fail the same way: the coach pose types and the focused UI element for tab buttons were renamed too. The tutorial code needs to be brought in line with the current names, so it compiles again and still resolves the same tutorial scenes as before.

The switch maps a ScreenTyp to the scene the tutorial info should point to. SpielerDetail and its related variants (SpielerDetailFormation, TransferPopupContract, SpielerDetailLineUp) all resolve through IScreenTypToSceneProvider.GetScreen to the SpielerDetail screen. The club editing screens (MeinClubEditName, emblem, colour, jersey, stadium and the others) all resolve to MeinClubEditName. Those two members have been renamed in the enum, to SpielerDetails and Clubname, so both the case labels and the arguments passed to GetScreen point at names that no longer exist.

The fix is a rename in place. I swap in SpielerDetails and Clubname both where they appear as case labels and where they are passed to GetScreen. The grouping of the cases stays exactly as it is, so every related screen still falls through to the same target. I considered remapping groups, but the intent here is only to follow the new names, not to change behaviour. I should still confirm that the renamed members keep their meaning, that Clubname really is the old MeinClubEditName screen, and that the scene provider has a registration under the new names.

The sibling files need the same treatment. The coach sprite switch moves to the Left/Right-prefixed TutorialCoachTyp members, and the tab-focus lookup now compares against ClientUiElements.BaumenuTabButton. In that lookup both sides of the || now test the same value, which is harmless but worth a look. A test should check that each grouped ScreenTyp still returns the same scene as its group target, for both the SpielerDetails group and the Clubname group.